When a lot is registered with an expiry date that has already passed, that date is silently dropped. The lot keeps whatever date it had before, which is DateTime.MinValue for a fresh object. The date the user entered should be stored and read back unchanged, so expired lots stay recorded accurately.

The ExpireDate setter only assigns when value.CompareTo(DateTime.Now) is greater than zero. Any date not later than now is ignored, and the old value stays. For an object just built, that is DateTime.MinValue. So entering an already-expired control lot and saving writes MinValue instead of the real date. Even today's date at midnight is dropped, since it is earlier than DateTime.Now. Rejecting past dates is a judgement about validity. A plain property on the lot is the wrong place for it, because it throws away data without telling anyone. I'll make the setter assign unconditionally. If the application needs to warn about expired lots, it can compare the stored date against today wherever it is displayed or used.

The test should pin down a round trip through the file. It sets ControlSamples.Lot and an ExpireDate one month before today, calls SetLotsAndExpireDates("ADMIN"), reads into a fresh LotsAndExpireDates through GetLotsAndExpireDates, and asserts the date is equal. Before this fix the assertion fails, because MinValue comes back.